Calling Share or Noshare on user files with an empty or fully invalid ID list builds an update statement with an empty "In ()" clause, and the database call fails. Both methods should instead do nothing and report zero rows changed.

Share and Noshare each open a DbProvider and run an update on DB_USER_FILE that sets [Share] to 1 or 0 "Where ID In (" + SafeIds(ids) + ")". When SafeIds yields an empty string, because the caller passed nothing or every entry was filtered out, the statement ends in "In ()". That is not valid SQL, so RunProc probably throws. A request to share nothing becomes an error instead of a no-op.

The smallest fix is to check SafeIds(ids) for an empty string at the top of each method and return 0 before the DbProvider is created. That also skips opening a connection. Another option is to make RunProc tolerate an empty list, but that would change shared behaviour for every caller. Return 0 matches what Count would be if no rows matched. Other methods in the file that build "In (...)" from SafeIds probably have the same problem and should be checked. Tests should confirm that empty and all-invalid inputs return 0 without touching the database, and that valid IDs still update.